Disposing an RTP transmitter does not reliably release its native transmitter. A transmitter that was created but never started keeps its native handle after Dispose, and one derived transmitter works around this with its own hiding Dispose, which only runs when called through the derived type. Disposing the same instance twice should also be harmless rather than disturbing the shared module reference count. Every transmitter, started or not, should have its native transmitter destroyed exactly once on disposal, and a test should guard this.

Today the base class Dispose calls OnStopRtpTransmitter and clears _handler only when the handle is non-zero and _transmitterStarted is set. An unstarted instance keeps its handle, and nothing destroys it. One derived transmitter adds a `new Dispose` that calls base.Dispose and then OnDestroyRtpTransmitter on its own _transmitter field. Because it hides rather than overrides, a caller holding the base type or an IDisposable skips it. The static _refCount is also decremented on every Dispose without a lock, on the assumption that each instance initialized exactly once.

I am moving destruction into the base Dispose. Stop stays tied to _transmitterStarted, and then, separately, any non-zero handle is passed to OnDestroyRtpTransmitter and cleared. This covers every subclass, so the hiding Dispose goes away. That derived class's OnDestroyRtpTransmitter then clears its own _transmitter so its state matches. Fixing only the derived Dispose, for example by making it virtual, would leave the base unable to clean up unstarted instances for other subclasses. For the reference count, each instance records whether it took a reference. The increment, decrement and zero check all run under a shared static lock, so the shutdown happens once and only for instances that actually registered.

The test needs a transmitter whose native hooks only count calls. I am writing a counting subclass that hands out a fake handle from OnCreateRtpTransmitter and increments a counter in OnDestroyRtpTransmitter. Calling Start requires constructing RtpTransmitterSetting, and its fields are still being made public in the same change. The test should dispose one started and one unstarted instance, dispose the started one a second time, and check that each was destroyed exactly once.